The revert-to-default-value action has leftover dead code. Inside the per-question loop it reads each question's default value into a local variable that is never used. Later it builds a task list service object that is never used either. These leftovers make the action harder to read and add needless work and compiler warnings. The behaviour should stay exactly the same.

In the loop over questions, after the switch ends, the code sets `defaultval` from `question.QuestionModel.DefaultValue` and then never reads it. Further down, in the block guarded by `removeList.Count > 0`, it creates `taskListDb` as a new `TaskListService`, but the rest of that block probably works only through `TaskListStateService` and the `Single` lookup on the current state. I plan to delete both declarations rather than wire them into the logic. Nothing consumes them, so using them would be new behaviour, not cleanup. The one risk is side effects. Reading a property and constructing a service could in principle do work, so I still need to check that the `TaskListService` constructor does nothing the state save depends on, such as opening a connection.

The `removeList.Count > 0` guard that skips the state save when nothing matches should stay as it is. So should the catch that reports Failure when `Single` throws. A regression test should confirm that reverting matched questions still saves the state and reports success. A second test should confirm that an empty removal list leaves the stored state untouched.